The form-to-project synchronisation and the PDF signing list carry a layer of special-case handling: guards for an empty project document, a list of pages to skip, per-input-type rules for buttons, radios and checkboxes, and a file-existence check before probing signatures. The maintainers want this trimmed back to the plain behaviour. Every named form field that is not an ACAD_ field is copied into the project by display name, and each listed PDF is probed and reported with whether its file exists. Matching simplifications go into the PDF combining, credit-data, startup and signing helpers. The aim is code that is easier to read and reason about.

The sync routine returns early when the document or project XML is missing, which stays. It then also returns on start.html, pdf.html, up.html and error.html. Inside the loop it reads each element's type and skips buttons, submits and resets. For radios and checkboxes it writes the value only when the element is checked, and it writes an empty string for an unchecked checkbox. I am reducing this to one rule: skip empty names and names starting with "ACAD_", and otherwise write the element's value through SetValueByDisplayName. I keep the existing early return rather than adding more checks, because that one already covers the missing document. FixDisplayNameValue loses its own DocumentElement check. Its callers probably only reach it once a project is loaded, but I still need to confirm that.

There are edge cases to state plainly. A radio group with the same name now writes each member's value in turn, so the last one in document order wins. A checkbox's value is written whatever its checked state. Fields on the four formerly skipped pages are written too. Whether any real page depends on the old behaviour still needs a look before this lands. In the PDF list, IsSignPDF now runs for every row, including rows whose file is missing. I have to check that it tolerates a missing path without throwing. The exists flag is still reported, now computed inline.

The sibling helpers get the same treatment. CombinePDF expects an existing destination. The credit worker starts with empty lists, fills them only on success, and reuses one TBBLL. Program passes any argument straight to TBFrm. The signing helpers assume a non-null agent. Tests should pin the written value for a plain text field, the skipped ACAD_ field, and the exists flag for a missing PDF. The test helpers drop their extra parameters.